The generated persistence serializers probably no longer compile against the protobuf-net build this project references. Every field header that should be written as a varint refers to the varint wire type by a name that this library's `WireType` enum likely does not define. The affected spots include the start responses for contest, elite mode, kingdom league and personal tournament, the generic response status writer, and the config and resource writers. I want these serializers to build again against the library we ship with. The bytes they put on the wire must stay exactly as they are today, because stored data and clients depend on them.

Each writer does the same two steps for an integer-like field. It calls `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, dest)` and then writes the value. That value is either a `WriteInt32`/`WriteInt64`/`WriteUInt64`/`WriteBoolean` call or a hand-written switch that maps each enum member to a fixed wire number. Nothing else is wrong in these methods. The subtype checks, the switch mappings and the `AppendExtensionData` calls at the end are all fine. The only problem is the enum member named for the wire type.

The cause is probably a naming mismatch. The protobuf-net version the project compiles against names its varint wire type `Variant`, not `Varint`. Every one of these call sites therefore fails to resolve the identifier. The fix is to refer to `WireType.Variant` wherever `WireType.Varint` appears in this file. The same fix has to go into the sibling serializer files: the request/response header writer, the resource and notification config writers, and the `ProtoBuf.Serializers` file. That last file also needs its namespace wrapper replaced by a plain `using ProtoBuf;`, which I should double-check.

I also considered two alternatives. One is defining a `Varint` alias or constant somewhere so the generated code stays untouched. That adds a shim next to the library's own name for the same thing, and it hides which identifier is real. The other is moving to a library version that spells it `Varint`. That is a much larger change with its own behaviour risks for the writer and reader. Using the library's existing member is the smallest edit and leaves the call shapes alone.

The wire format must not move. The comments state exact bytes. `STATUS_CREDIT_ERROR` goes out as 0x08 0x06, `STATUS_CONCURRENT_CHANGE` as 0x08 0x99 0x03 for 409, and field 3 of the request/response header uses tag 0x18. All of them assume wire type 0. I expect `Variant` to be wire type 0 in this library, but I should confirm its numeric value rather than assume it. If it were anything else, every tag byte would change.

Some behaviour stays exactly as it is, and I must not "fix" it in passing. In the start responses, field 1 is written on every call, including `STATUS_OK`. The `lastClaimTime` header is written unconditionally. The repeated `NotificationPref` list stays unpacked, one header per element. Fields guarded by a nonzero check still skip zero. The field 2 header in the request/response writer is still emitted before its switch runs.

Tests should pin the exact output bytes rather than just round-tripping. Serializing a `RespStartContest` with `STATUS_CREDIT_ERROR` should yield 0x08 0x06. The generic status writer with `STATUS_CONCURRENT_CHANGE` should yield 0x08 0x99 0x03. A `STATUS_OK` start response should still carry field 1 explicitly. A round-trip through the matching `Read` methods for each start response type would also confirm that the mapping for values 0 to 6 still agrees with the reader's switch. A build of the whole serializer set against the referenced library is the first check, since the missing identifier is the failure today.